The date/time picker's format options have drifted into a tangle of names. The same "year-month-day" or "hour:minute" format is called something different in nearly every chest-pain form: Chinese labels in some, vague numbered "types" in others, abbreviations elsewhere. This form also imports the shared enumerations in a way that no longer matches how they are declared. I want every form in the chest-pain module to use one consistent, readable set of format choices so the project builds again and the next person can tell at a glance what each picker displays.

Right now this form sets the attack-time picker's `FormatString_Date` and `FormatString_Time` using `TimeControl.DateFormat.年月日`, `年月`, and `TimeFormat.时分`. It sets both in the designer initialisation, and sets `FormatString_Date` again in the branch that toggles the attack-zone lookup. Sibling forms reach the same control through `Date_Type2`, `FormatDate`, `FormatDateType03`, `Time_Typ1`, `HM` and `HH_mm`. That is too many aliases for what are really a couple of patterns. The shared `TimeControl` enums are being consolidated, so the old members go away and every reference has to move to the surviving ones. Also, `Enumerate` in the public library is a static class, not a namespace, so the plain `using` has to become `using static` for its nested members to resolve.

I am mapping the time format to `hh_mm` everywhere and the date format to the consolidated member. In this form that member is `UnicodeFormat` in both branches of the attack-time logic and in the designer. The other forms use `yyyy_MM_dd`. I am not adding per-form aliases back, because the point is one vocabulary. One edge case needs a look. The old branches showed year-month when the attack-zone lookup is visible and full year-month-day otherwise. With both branches on `UnicodeFormat`, that difference disappears unless the control or `UnicodeFormat` itself accounts for it. I should confirm what `UnicodeFormat` renders before relying on it.

Every other designer file and code-behind that references a retired member has to be updated in the same pass, or the build breaks. A test should check that each picker renders the expected date and time strings. It should also check whether the attack-time picker still shows the same thing in both of its branches.